With a gamepad, the menu selector does not move to the focused button when that button sits at the centre of the screen. It stays where it was and no longer marks the focus. It should stand beside the focused button wherever that button is, including dead centre.

In MainMenu_Script, the jitter guard measures the distance from the screen centre (Screen.width / 2, Screen.height / 2) to the selected button's position. The selector only moves when that distance is over 5. So any button within 5 pixels of the centre never gets the selector, and the guard is not measuring anything related to jitter. PauseCanvas_Script has the same check, and its comment says this outright. The measurement I actually want is from the selector's current position to its target, which is the button's position minus the horizontal offset. That keeps the anti-jitter intent, because the selector is only skipped when it is already within 5 pixels of where it belongs. I will make the same fix in both scripts and update the pause comment to match.

A menu test should open Options with a gamepad player. It should then place Button_OptionsBack at (960, 540), run a frame, and assert that Selector lands at (870, 540), the centre minus the scaled offset. It should also check that no exceptions are thrown. The canvas test gets the same scenario for the pause screen.